On touch devices, tapping a mummy bat sends the hit event to the wrong place: the effect's world position comes from the mouse position, not from the point the player actually touched. A single tap may also count twice, because the mouse-click path runs too. Hits should register once and report the screen point that was actually tapped or clicked.

Right now `Update` calls `DetectPoint(Input.mousePosition)` whenever `Input.GetMouseButtonDown(0)` is true. Touch input probably also reaches `DetectPoint` with the touch position. When the raycast hits this object's "MummyBats" collider, `DetectPoint` calls `HitBat`. In its else branch, `HitBat` then converts `Input.mousePosition` to a world point for `OnHitBatEvent`, which ignores the point that produced the hit. On mobile, Unity also turns touches into simulated mouse clicks, so one tap can reach `DetectPoint` twice and bump `count` twice.

My fix is to store the screen point `p` in a field just before `HitBat` runs, and use that field in `ScreenToWorldPoint`. I also skip the mouse branch while `Input.touchCount` is non-zero. I'm using a field rather than a new parameter on `HitBat` because it leaves the method's signature and any other callers untouched. One edge case: if `HitBat` is ever reached without going through `DetectPoint`, the field keeps its old value or zero. A test should check two things: a touch on the bat fires `OnHitBatEvent` with the world point of that touch, and a single tap counts only one hit.